In the data access layer, three places that load or save a DataSet wrap the result of GetTableNames in a redundant pair of parentheses before assigning it to a string array. It compiles and works, but it reads as if a cast or grouping were meant. The wanted outcome is a plain assignment in each place, with behaviour unchanged.

In three methods of the DAL, the code takes the DataSet's ToString() as a reference, gets an AdapterRepository (either a local adapterRepository, one fetched through AdapterRepository.Instance(_assemblyPath), or one named repository), and assigns the result of GetTableNames to tableNames. Each assignment has the call wrapped in parentheses. In C# those parentheses do nothing: no cast and no change to precedence. They do make a reader stop and wonder whether a cast was dropped or a conversion was meant. I remove them in all three spots and touch nothing else.

I am not reformatting the odd indentation around the foreach in the third method, or the trailing whitespace near the second. Keeping the edit to the parentheses makes it easy to check that behaviour is identical. The first element of tableNames is still used to get the adapter in the first two methods, and the loop over all names stays in the third. The result is the same compiled code, so no new test is needed. Existing load and save tests should simply keep passing.